The folder-name setting is held in a field whose name starts with the "n" prefix that this codebase uses for integer values, although it holds a string. Anyone reading the settings load and save code, or the getter and setter, is led to think it is numeric, which slows review and invites mistakes. The field and its accessor parameter should follow the "str" naming used elsewhere. Behaviour and stored registry values must stay exactly the same.

The settings class keeps its state in private fields that mostly use an "n" prefix for ints and int arrays: nDevicePos, nPcPos, nCenterPos, nPlayerState, nPlayerData and nSimpleLocation. The folder name is a string read through GetRegistryValueByString with "REG_VAL_FOLDER_NAME" and "DEF_FOLDER_NAME", and written back through SetRegistryValueByString. It is still called nFolderName. The method parameter strKey already shows that the code uses "str" for strings, so nFolderName is simply misnamed. The SetFolderName parameter nVal has the same problem.

I am renaming the field to strFolderName and the setter parameter to strVal, and I am not changing the type or the accessors. GetFolderName and SetFolderName keep their names and signatures, so callers elsewhere are unaffected. The registry value name "REG_VAL_FOLDER_NAME" stays the same, so settings users already have saved still load. The field is private, so I only need to update the declaration, the load and save methods, the getter and setter bodies, and the returns doc comment that names the field. Before finishing I should still search the project for any other use of nFolderName, such as a copy routine or a reset-to-defaults path inside the class, because a missed reference will stop the build.

This is a pure rename, so there is no new edge case, and null or empty values behave exactly as before. A useful test writes a folder name through SetFolderName, saves, loads into a new instance, and checks that GetFolderName returns the same string. That confirms the load and save calls still point at the renamed field.